The selection and rigid-body manager APIs are being moved to a collection-based form, and this combine/uncombine component still passes single entities to them. Once those APIs change, the component will no longer build. Combining, uncombining, selection cleanup, reselection and re-physicalizing the restored child must keep behaving exactly as they do today. Only the way entities are handed to those managers should change.

Today this component calls Selection.RemoveEntities with the entity being combined. It calls Selection.UpdateSelectionIfNecessary with the new group, and later with the restored combined child. It calls RigidBodies.ChangeEntityType with l_combinedChild while OnEntityPhysicalized is subscribed to EntitiesTypeChanged. All of these pass one bare entity. The manager methods are probably being reshaped to take a collection of entities, so batched callers and single callers share one signature. When that happens, the single-entity call sites here stop resolving. The helper file is being tidied in the same pass: its static helpers become extension methods and one named argument is dropped. That suggests this is an API cleanup rather than a behaviour change.

The least risky fix is to wrap each single entity in a one-element array at the call site. I could add single-entity convenience overloads back on the managers, but that would undo the point of unifying the API. Converting the whole method to collect entities into lists would be overkill, since each call really does concern exactly one entity. The surrounding logic stays as it is. The Contains check still guards removal, the ClearSelection-then-reselect order is kept, and the event is still subscribed around the ChangeEntityType call. I still need to look at other callers of these manager methods in the project. A test should pin down a few things. Combining a selected entity removes it from the selection. After combining, the selection falls back to the group when needed. Uncombining a physicalized part fires OnEntityPhysicalized once and leaves the restored child selected.